Both article parsers (the 6park one and the CT/wenxuecity one) repeat text when a bold run, a link, or the grey "E6E6DD" watermark font is the last thing in its paragraph. Readers see the bold or link text twice, or the watermark text leaks into the article. Each bold or link should appear exactly once, and the watermark should never appear, wherever it sits.

Both parsers walk the body node by node. When they reach a `b` or `a` element (or, in the 6park parser, a `font` with color E6E6DD), they emit its InnerText or skip it. They then set the next node to visit to `node.NextSibling`, so the element's children are not visited again. That only works when the element has a following sibling. When it closes its `p`, NextSibling is null, and the walk probably falls back to its ordinary descent into the element's own text node. The bold or link text then gets emitted a second time, and the watermark text gets emitted at all.

The fix is to jump to the first node after the element's whole subtree. That is the next sibling of the element, or of its nearest ancestor that has one. Both parsers need this, so I'll put one static helper on their shared base class rather than repeat the climb in each parser. It stops at the root and returns null there, so the end of the body still ends the walk.

The test should feed both parsers paragraphs that end in a `b` and in an `a`, plus a trailing watermark paragraph for 6park. It should assert that the element texts come out as "一", "粗体", then the joined normal text with "链接" once and no "mark".